In the entity code that builds the atlas material, the namespace alias for Autodesk.AutoCAD.GraphicsInterface is called AcRender. That name suggests a rendering namespace that is not the one actually imported, so every reference to Mapper, Projection, Tiling, ImageFileTexture, the material components and MaterialColor reads as if it came from somewhere else. I want the alias to plainly say which namespace it refers to, so readers and the ZWCAD port can map these types straight to the graphics interface API. Behaviour must not change: the material keeps the same diffuse map, zero specular, no self-illumination and two-sided setting.

Right now the file imports Autodesk.AutoCAD.GraphicsInterface under the alias AcRender. Mapeador uses it to build a planar Mapper with clamp tiling on both axes, InheritAutoTransform and the identity matrix. Material uses it for the ImageFileTexture passed to TexturaTeste.ConstruirMap, for the MaterialDiffuseComponent with an override MaterialColor at full factor in white, and, inside a try/catch, for a zeroed MaterialSpecularComponent with an empty MaterialMap. The only issue is that "AcRender" names a concept rather than the namespace, and in a project that targets ZWCAD through the Autodesk-compatible API, a reader can't tell quickly which real namespace these types live in.

I'm going to rename the alias to GraphicsInterface, which is the last segment of the namespace it points to. I'm keeping it as an alias and not switching to a plain using directive. That keeps the qualified reads, like GraphicsInterface.Mapper and GraphicsInterface.Method.Override, explicit at each use. It also avoids any chance of short names such as Mapper, Projection or Method clashing with types from DatabaseServices, Geometry or the project's own Core aliases. Spelling out the full namespace at every use would be too noisy in these already long constructor calls.

The rename has to be complete. Every AcRender reference in the file must become GraphicsInterface, or the build breaks. The uses I know about sit in Mapeador and in the diffuse and specular setup in Material, but I still need to search the rest of the file for stray references. The alias is file-scoped, so other files are unaffected. I should still check that nothing else in this file or namespace already defines a type or member called GraphicsInterface that the alias would shadow or conflict with.

There is no behavioural change to test beyond a successful build. If the existing tests or manual checks cover material creation, they should still show the same results: a diffuse map built from caminhoImagem, SelfIllumination and Reflectivity at 0.0, the specular set to black at factor 0 where supported, and TwoSided true.